In the service-order maintenance screen, the salesperson filter is loaded in a user-based mode instead of offering the active salespeople. The lookup should list only active salespeople, so inactive ones no longer show up as choices when filtering or assigning orders.

Today the salesperson lookup in this screen is loaded with CALTARIX_Carregar(objConexao, eLoadType.Usuario). It has Todos turned off, the same as the movement-type filter next to it. Loading by Usuario probably ties the list to the logged-in user or to user records, not to the set of active salespeople this screen needs. The fix I want is to switch the load type to eLoadType.Apenas_Ativos. That keeps the existing loader and the existing Todos setting and changes only the selection rule. I'd rather do this than filter the results afterwards in this form, because the enum already expresses the intent.

One edge case: an existing order whose salesperson is now inactive may no longer resolve in the lookup. I need to check how the form positions a saved value that is missing from the list. A test should confirm that the list holds only active salespeople and that an order with an inactive one still loads without error.